The settings class `Parametre` has ended up directly under `Entites`, but code in the `RENSATIX.Entites` namespace still creates `Entites.Parametres.Parametre` in the two spots that load settings for another database when computing available quantity. Those spots need to point at the class where it now lives, so the code builds again and behaves as before.

In two places in this file, the available-quantity calculation first tries `Singleton.GetInstance.Parametre.CalculDeLaQuantiteDisponible`. Otherwise it builds a `Parametre` from `database` and `address` and reads `CalculDeLaQuantiteDisponible` from it. Both of those constructions still name `Entites.Parametres.Parametre`. Across the project the settings type is now referred to as `Entites.Parametre`, including nested members like `Entites.Parametre.Langue`, `Entites.Parametre.Comptabilite.Usager` and `Entites.Parametre.Comptabilite.ImpactAuGL`. The old `Parametres` path probably no longer resolves.

The fix is to refer to `Entites.Parametre` in both spots. I use the same qualified form the other files use rather than relying on an unqualified `Parametre`, which could clash with the `Singleton` property or another type of that name. The constructor taking database and address should be checked to confirm it still exists on `Entites.Parametre`. A test should build settings for a specific database and address and confirm that the calculation mode it reads matches what the singleton path returns for the current database.